The cooldown widget is hard to read and easy to break. The child element names ("Timer", "AvailableState", "UnavailableState", "ProcessingState") are typed out as repeated string literals, so a typo in any one spot silently stops that state from toggling. The timer update uses meaningless locals like num, num2 and text, and the cooldown math carries casts that add nothing. I want the class cleaned up so each element name is defined once and the locals say what they hold. Behaviour must stay exactly the same: the same states, label text and timing.

Right now Awake looks up the "Timer" element through base.TryGetElement and caches its UILabel in m_timerLabel. The state switch turns off all three state elements by their literal names, then turns on the one that matches the new State. "AvailableState" and the other two names each appear twice in that method. A mismatch between the reset call and the enable call would leave an element stuck on or never shown, and nothing would catch it at compile time. The update path calls TimeHelper.GetTimeFormat with four int out-parameters named num through num4 and a string named text. Only the string is used. Reading that call, you can't tell what the ints are.

I'm pulling the names into class constants: TIMER, AVAILABLE, UNAVAILABLE and PROCESSING. I'll use them everywhere the literals appear now, so each name lives in one place. I need to confirm these constants are declared with exactly the current texts, "Timer", "AvailableState", "UnavailableState" and "ProcessingState". Otherwise the prefab lookups quietly fail. I'm choosing constants over an enum-to-name map because the calls already take strings, and a map would add indirection for only four values. I'm renaming the locals to timer, timeText, hours, minutes, seconds and milliseconds. That guess at the out-parameter order needs checking against the GetTimeFormat signature, so the names aren't misleading.

In InCooldown and GetCooldownTimeRemaining, I'm dropping the explicit (double) on m_cooldownTime. If the field is an int or float, C# widens it to double implicitly, and the result is identical to the explicit cast. The < comparison and the subtraction keep their exact meaning. GetCooldownTimeRemaining still goes negative after expiry, as its comment says. I'm also switching base.TryGetElement to this.TryGetElement in Awake. That is only equivalent if neither this class nor any subclass hides or overrides TryGetElement, so I still need to check that.

Since behaviour must not change, a test should pin it down. A fresh widget, whose m_cooldownTimeStamp defaults to DateTime.MinValue, reports not in cooldown and shows Available. After invoking a cooldown, InCooldown is true and the timer label shows formatted text. Once the time has elapsed, the label clears to empty and the remaining time is negative. Each state change should leave exactly one of the three state elements active. The timer label should still resolve in Awake.